Tag strings such as "E" and "Player" are hard-coded in several collision handlers, so a renamed tag means hunting down literals across the code. Some names also mislead: the protected collider field in RaycastBase is called BoxCollider even though it holds a CapsuleCollider2D. Enemy and player checks should use one shared source for tag names, and names should match what they hold, with no change in behaviour.

Right now Player.TriggerEnter compares obj.tag against the literal "E" to find enemies, and BottomCheck and ObstacleDam use "E" and "Player" inside CompareTag. I want those to read from GameTag.EnemyTag and GameTag.PlayerTag so every handler agrees on one value. GameTag needs a look to confirm those constants hold "E" and "Player", because a different value would silently stop enemy hits from landing. I'm leaving "O" and "B" as literals for now. Inside TriggerEnter I'm renaming the parameter obj to other, which touches every branch body.

RaycastBase stores GetComponent<CapsuleCollider2D>() in a field named BoxCollider. That name invites wrong assumptions about the shape, so I'm renaming it to CapsuleCollider in its declaration, in Awake and in SetRaysParameters. Player's ground-distance calculation, which subtracts half of size.y, has to follow the rename, and any other subclass that reads the field still needs checking or it won't compile. None of this changes behaviour. A test should pin down that enemies take PlayerDam on contact, that BottomCheck still kills enemies and the player, and that the ground distance stays the same.